Two shop flows give the wrong result. If the player closes the free-diamond video before it ends, the diamonds are still paid out and a free draw is used up. It should pay nothing, leave the "剩余次数：5/5" counter alone, and show "视频未看完，无法获得奖励". Also, paying 200 diamonds to open the crystal chest again takes the diamonds but gives no new awards. It should roll three fresh awards, credit them, and leave the diamond button usable. Both bugs cost players currency or give rewards they did not earn.

In `ShoppingUIView`, the free-diamond ad callback ignores `isover`. Whether or not the video finished, it decrements `Free_diamonds`, rolls 30 to 99 diamonds, calls `changeDiamon`, and starts the countdown. The fragment draw has the same gap. I'll wrap both callback bodies in `if (isover)` so an unfinished ad changes nothing. The role upgrade in `DevelopmentUIView` has the same flaw, so it gets the same guard. The "视频未看完" tip probably comes from the ad layer when the video is closed early; I still need to confirm that, because the new test expects that text.

In `WinOpenBox`, the diamond reopen path calls `changeDiamon(-200)` and then only `ShowTips(this.box_type)`. That shows the box type as a tip and grants nothing. The video reopen path does the same. I could copy the award roll into each handler, but calling `Show(new object[] { this.box_type })` reruns the panel's normal setup. That probably re-rolls and credits the awards in one place, so the first open and a reopen behave the same. I need to check that `Show` credits the awards and does not just display them, since the test depends on the balances. The early return that comes before `changeDiamon` is unchanged.

In the tests, the early-close case sets `UNITY_AD_CLOSED` and checks the tip, a diamond balance of 300, and the 5/5 counter. The reopen case takes the balances after the first open, subtracts 200 diamonds, and adds each of the three awards. An award counts as coins when its icon is `icon_coin` and as diamonds otherwise. The test then checks both balances and that `DiamonBtn` is still a button.